The Flash download link's click handler on the preferences page still has the designer default name `linkLabel1_LinkClicked`, even though the control itself is `pluginLabel`. The handler should be named after the control it serves, so the page reads clearly and searching for the control finds its handler.

On `FlashPage`, the `pluginLabel` link's `LinkClicked` event is wired in the designer setup to `linkLabel1_LinkClicked`. That handler runs `xdg-open` on `flashSettings.DownloadURL`, passed as one argument. The behaviour is fine. The trouble is the leftover default name, which no longer matches the label. I'll rename the handler to `pluginLabel_LinkClicked` and update the event subscription to use the new name. That keeps it in the usual control_Event naming pattern. Changing the compiled code costs nothing because nothing about its behaviour changes.

The compiler won't catch every use, though. The preferences test reaches the handler by reflection, calling `GetMethod` with the string name and non-public instance binding flags. If I don't update that string, `GetMethod` returns null and the test fails with a null reference instead of a compile error. So the test has to move to the new name. It should still pin down that clicking the link logs `xdg-open` with the download URL.